RangedSoldier and YOU call Chasing after an attack, but never start it as a coroutine, so they never move to a new position. Once that is fixed, the enemy AI tests have to hold up against enemies that really move. The tests also need to cover the camera shake on an enemy hit and the step sounds with realistic values. Then the suite tells real regressions from timing noise.

Chasing is an iterator, so calling it bare creates the enumerator and drops it. The repositioning after an attack never ran. Once it runs through StartCoroutine, the shooters move after they fire. EachShooterFiresItsVolleyFromItsShootPoints keeps live Transform references for the shoot points and only measures distances after Host.Run(1.5f). By then the enemy may have moved, so each shot would be matched to the point's new position, not the one it fired from. I will record each point's name and position into tuples before running, so matching uses where the points were when the volley went out. I am keeping nearest-point matching; it is still the simplest check that each shot leaves the right point.

In the melee test, the enemy fixture sets stepDelay but no shake values. The test asserts that Camera.main's local position is non-zero after the hit. So I set shakeDuration alongside stepDelay and give shakeMagnitude a small non-zero value; the shake parameters probably come from the enemy. The step-sound check currently runs right after the raise clip. Steps depend on stepDelay and on how far the agent has walked, so that point is probably too early to rely on. I will move it to after Until(() => health.health < 100), when the enemy has surely walked up to the player. The checks on damage, attack clip and camera offset stay as they are.